Event names like "event_unlock_level" are typed out as raw strings wherever a component subscribes, unsubscribes or dispatches. A typo anywhere breaks the link without any error, so locked scenes could fail to unlock after a purchase. The names should come from one shared definition.

ScenLockedController subscribes Remove to the unlock-level message after its short wait, and Remove unsubscribes itself using the same literal string. The purchase popup dispatches that string, and the page manager listens for it. Nothing ties these literals together. A single misspelling or rename would leave the listener waiting forever, or would leave a stale subscription after Remove runs. The compiler would not catch either one.

I'm referencing the event key through a constant on GameManager, GameManager.EVENT_UNLOCK_LEVEL, in both AddListener and RemoveListener. The dispatchers and the other listeners should move to the same constants, along with the content-unlock and popup events. I'm not keeping a local constant in each class, because that would just spread the duplication around. The constants need to keep the existing string values so any caller I miss still matches. A test should buy the full unlock and then confirm that Remove fires once and that the listener is removed afterward.